The rate popup doesn't work. Its rate and not-now buttons do nothing when clicked, and the wrong button is disabled before a star is chosen. Players should be able to pick stars and submit, or dismiss the popup, and declining should still be recorded in analytics.

Right now the RatePopup `Awake` is empty, so neither `_rateButton` nor `_notRateButton` ever gets a click listener. `NotRateClicked` has no body. The `Show` override also never calls `base.Show()`, so any showing logic in `PopupBase` is skipped. The refresh after a star click sets `_notRateButton.interactable = _currentRate > 0`. Its own comment says the button stays off until a star is picked, which only makes sense for the rate button, so I switch it to `_rateButton`. Otherwise a player could not decline without first giving stars.

I hook both buttons up once in `Awake` rather than in `Show`. The stars are already guarded against double-subscribing across repeated shows, and the buttons need the same protection. `NotRateClicked` reports a mark of 0 with reason "not_rated" through `RateManager.InvokeRateEvent`, which now sends an analytics event, and then hides the popup.

A test should check three things. The rate button starts non-interactable and becomes clickable after a star is chosen. Not-now fires exactly one event with mark 0. Showing the popup twice still fires one event per click.